The game tests are tied to a numbered job list in shared/DESIGN.md. Each test method carries a prefix such as Job01_ or Job14_, and the class summary says the jobs are those of that design document. That couples the suite to an outside document and its numbering. If the list is renumbered, split or dropped, the test names start to mislead. The tests should describe themselves: each name should say only the behaviour it checks, and the class summary should not point at the document. What the tests exercise should not change.

The suite is one xUnit class, GameTests. Each test starts a run at the menu and plays the example scenes through keys, axes, pads, contacts and clicks. Two things tie it to shared/DESIGN.md. The summary comment ends by saying the jobs are those of that file. Every Fact and Theory method is also named JobNN_ followed by a readable phrase, for example Job01_CountdownThenPlayersMove and Job15_PadsReplaceTheKeyboard. Two methods share a number: Job02 covers both the key dash and the stick-gesture dash. So the number groups tests by design item. It does not name a single test.

The cause of the need is that the numbering belongs to a document this class does not control. Whether that file keeps its numbering is something to check, not assume. Renaming or reordering it silently invalidates the prefixes, and a reader of a failing test name learns nothing from "Job09". The descriptive suffix already carries the meaning, such as NoiseLimitEndsRoundOne or ItemBreaksOnTheGround. The prefix only adds coupling.

I could keep the numbers and fix the comment, or put the job number in a Trait attribute. A trait keeps the link alive in another form, and the goal is to cut it. Keeping only the prefixes leaves the same stale-number risk. The simplest choice is to drop the "JobNN_" part from each method name and the clause about the design file from the summary. The rest of the sentence still describes what the suite does. Method bodies, InlineData rows and the helpers Run, Play, Get, Param and Round stay as they are.

Uniqueness is the edge case to watch. Once prefixes go, two tests that shared a number must still have distinct names. The two Job02 tests become CollectorRunsAndDashesOnTheKey and CollectorDashesOnTheStickGesture, which differ. I should confirm that no remaining name collides with a helper or another test in the class. A collision would make an overload, or break the build for parameterless methods. The theories ShooterAimsChargesAndThrowsTowardsItsSide and EndScreenNamesTheWinner keep their parameters, so their InlineData still binds.

Outside this file, anything that filters tests by name could break, such as a CI script or runsettings matching "Job". That still needs a look across the project. The same goes for any doc or README that cites these test names or maps jobs to tests. If DESIGN.md itself lists test names, it may need a matching edit, but I won't assume it does.

No new test is needed since behaviour is unchanged. The check is that the suite compiles and runs the same count of Facts and Theory cases as before, with every case still passing. A quick search for "Job" in the file should then come up empty, confirming that nothing still refers to the numbering.